The OLAP pivot control no longer lines up with the query and data types it consumes. Code that restores a saved query's sparklines, styles, parameters and cell notes reads them through member names the query object does not expose in that form. Related code also reads a filter's hierarchy and writes saved pivot properties in ways that no longer fit. The control should build again and keep restoring all four sections when a query loads, with no change in behaviour.

When a query loads, the pivot reads four XML sections from MyPivotQuery: sparklines, styles, parameters and cell notes. Each loader takes the node and returns early if the node is Nothing, if its ChildNodes is Nothing, or if it has no children. The style loader first calls Me.PivotStyle.Reset(), so a query without styles falls back to the default style and does not keep the previous query's settings. The logic is sound. The trouble is the member names the loaders use to reach those nodes: the query type probably now exposes them as SparklinesNode, PivotStylesNode, PivotParametersNode and PivotCellNotesNode.

I'll point the four loaders at those node members and leave the guards and the parsing alone. I could add old-name alias properties on the query type, but that would give the type two names for the same thing. It is cleaner to follow its current surface. The early-return guards stay as they are, and the style reset still runs before the first guard, so the "no styles, so defaults" behaviour holds.

The same alignment reaches other files. The PivotFilter branch in the drag-and-drop hierarchy lookup has to read the filter's hierarchy member, which is spelled Heirarchy. The spelling is odd, but that is what the type exposes. The size and auto-resize setters have to write through PivotProperties.SetProperty instead of the indexed setter. Their KeepColumnSizes and KeepRowSizes guards stay as they are. A round-trip test should save and reload a query that has all four sections and check that each one is restored. It should also check that a query with an empty or missing styles node leaves PivotStyle at its defaults.